Computing the bulge of an arc that passes through three points has no test. Its sign convention (counter-clockwise positive) is easy to get backwards. I want a unit test that pins a simple half-circle case so a flipped sign or wrong magnitude gets caught.

The helper gArc3pBulg works in three steps. It takes a cross product of the chord p1→p3 with p1→p2 to find which side of the chord p2 is on. It then gets the angle at p2 with a clamped acos. It returns tan((π − angle)/2), positive when that cross product is negative and negative otherwise. If the points are collinear or p2 coincides with an end, it returns false. This is the test I want to write against it. The existing test method already runs through the intersection cases of Main.inters, so I add these assertions at the end of that method rather than writing a new fixture.

I pick (0,0), (5,−5), (10,0) for the points. p2 sits below the chord, and by Thales the angle there is exactly a right angle. That makes the expected bulge exactly 1, so one case checks both the sign (counter-clockwise for this layout) and the magnitude. Comparing to 9 digits is enough, because the dot product there is exactly zero. The test should assert that the call returns true and that the bulge is 1.0. The degenerate inputs that return false could be covered separately later.